In SpawnAndShootBall, the local holding the spawned ball is named ballPrefabObject, so it reads like the prefab asset rather than the instance just created. Rename it so the code says what it holds and readers don't mistake which object gets scaled, moved and pushed.

SpawnAndShootBall instantiates ballPrefab and keeps the result in ballPrefabObject. It then sets that object's scale to 0.2 and moves it to ballSpawnerTransform's position. It also applies a single force of the spawner rotation times shotDirection times 5000, and clears allowPlayerShooting. Everything it touches is the fresh instance, never the prefab. The "Prefab" in the name is therefore misleading, especially since ballPrefab sits right beside it. I'll rename it to ballObject, which matches the GameObject-suffix style of other locals in the project such as boxScoreIndicatorObject.

This is a pure rename within one method. Scale, position, force, the comment about default Force mode and mass, and the shooting flag all stay exactly as they are. Because the variable is local, nothing outside the method refers to it. The same naming tidy-up in BoxController (collisionCompleted, boxScoreIndicator) goes alongside. There is no behaviour to pin down with a new test. A quick play check that a shot still launches and that only one shot happens per turn is enough.